The verification report control in the thermo-hydraulic module declares no editor style controllers of its own and has no short alias for the shared titled-panel type. It should carry its own set of style controllers for links, editors, highlighted, bold and grey-bold editors, plain grey text and titles, in line with other Praticus controls, so its fields keep a consistent look.

Today CtrlDatiRapportoTecnicoVerifica opens its components region with the XtraTabControl and declares no StyleController fields. Many other controls in the project are getting the same treatment, each with a local using-alias for App.Panels.TitledPanel and its own StyleController instances. I'll follow that pattern: alias the panel type as PanelTitledControl and add seven StyleController fields, initialized inline, for links, plain editors, highlighted, bold and grey-bold editors, plain grey text and titles. I'm keeping these per control, as the other controls do, rather than one shared static instance, so that a designer change in one control doesn't leak into the others.

Because the fields are initialized inline, they exist before InitializeComponent runs. I still need to check that the designer code sets their appearance and assigns them to the editors, and that nothing else in the class already declares these names. A test should check that the control builds and shows the expected fonts and colours on the bound editors.